The FX rate subscription code in com.telnenix.fa.data.dob.mls.fx still refers to SymbolData and PriceAD under the multileg synthetic-symbol package. The rest of the data layer now uses the shared com.telnenix.fa.data types. This file should use those too, so it agrees with its callers and builds cleanly.

Right now `cleanup` takes a `com.telnenix.fa.data.syntheticSymbol.multileg.SymbolData`. The changed-event handler casts attribute 121 to `com.telnenix.fa.data.syntheticSymbol.multileg.PriceAD` and treats null as "no pclose rate". Elsewhere in the codebase, the calculator, option-chain and alert code are moving their per-package `SymbolData`, `PriceAD` and related types onto the single `com.telnenix.fa.data` ones. After that, `changedEvent.getSymbolData()` probably hands back the common type. Passing it to a method that expects the multileg type, or casting its attribute to the multileg `PriceAD`, would then mismatch. The `removeSymbolChangedListener` call inside `cleanup` probably expects the common type as well, which I still need to check.

I'm only changing the fully qualified names. I'm not adding a conversion or overloads, because the multileg types look like they are going away, not being kept alongside. The control flow stays as it is: the error branch is checked first, a null price at attribute 121 fails the subscription, and `cleanup` runs before `subscriptionFailed` in both failure cases. A test should check that an event without attribute 121 still causes cleanup followed by failure with "no pclose rate".